The coroutines in NewBehaviourScript are named ENDeDq and ENDDqq. The names say nothing about what they do, so anyone reading or changing the countdown or the win handling has to trace the bodies first. Give them names that describe their job: one is the self-restarting once-per-second countdown, the other shows the win result after a short delay. Keep the behaviour exactly as it is now.

In NewBehaviourScript, Start resets the Solved flags, sets Nimm to 11 and starts ENDeDq. That coroutine waits one second, does its work while PuzzleSolved is 0, and then starts itself again. The doc comment already calls it a once-per-second tick. ENDDqq is started when all twelve Solved flags are 1, right before WinPanel is activated and PuzzleSolved is set. It begins by waiting 1.5 seconds and then presumably reveals something; I'll call it ShowKinnnRoutine after the object it probably shows, though that reference still needs a look. The other level controllers get the same treatment, and the ticking coroutine in each becomes CountdownRoutine, so I use that name here too for consistency.

This is a rename only. I considered extracting the shared countdown into a base class, since the pattern repeats across files, but that changes structure and risk, so I'm not doing it here. Coroutines started by method reference follow the rename at compile time. I still need to check that nothing starts them by string name or wires them up in the Inspector, because those references would silently break. The self-restart call inside the countdown must use the new name too. A test should pin that the game-over panel still appears about 11.8 seconds in from 11, and that reaching a full solve still stops further ticks.